The helpers that run an external program and capture its output hang forever when that program tries to read from standard input, such as a prompt or a tool reading stdin by default. The launched program should see end of input right away, so the call always returns.

Both launch paths set up Ejecutable with UseShellExecute off and redirect standard error and output. They start Ejecutador, read stderr asynchronously and stdout synchronously to the end, and then wait for exit. Nothing controls the child's stdin. A program that reads input, or one that falls back to reading stdin when given no arguments, blocks waiting for data that never comes. ReadToEnd on stdout then never finishes and the helper hangs. The wait-after-drain ordering prevents a pipe deadlock but cannot fix this one.

I plan to close Ejecutador.StandardInput immediately after Start in both paths, so the child gets EOF at once. I prefer this to adding a timeout or killing the process, because it removes the cause and leaves normal runs unchanged. Reading StandardInput throws unless RedirectStandardInput is true on Ejecutable, so I need to confirm that flag is set in both paths. A test should run a program that reads stdin to the end and check that it returns with its output.